Two timing bugs. A level's saved best time gets overwritten by a slower run, so a fast earlier time is lost. That should also hold when the clock runs out. The "- 10" time-penalty label should stay up until two seconds after the most recent penalty, so a quick second penalty doesn't vanish early. I want both behaviours kept, with tests to hold them.

Best time first. The level-finish code saves the time when the stored `Level_N_BestTime` is less than `CompeletedTime`. That backwards comparison makes every slower result replace a faster one. The fix is to record only when nothing is stored yet (0) or when the new time is lower. I'll extend `RunningOutOfTimeLosesTheLevelWithoutANextButton` to seed `Level_3_BestTime` with 1 and check it is still 1 after the timeout. I still need to confirm whether the timeout path reaches that finalize code at all. Either way the test pins the outcome.

For the penalty, `DetectTime` shows "- 10" when `InitallizeGame.updatetime` is set, then clears it to a blank. It probably times the two seconds from the first penalty and doesn't restart the countdown when another arrives. The new test triggers two penalties 60 frames apart. Ninety frames after the second one, the label must still read "- 10". Forty frames later it must read " ". So the countdown has to reset on each penalty. The frame-to-seconds mapping depends on the test host's frame rate, and I should check that before trusting the margins.